The GUI test for an indicator added through the chart's Indicators dialog claims in its name that the indicator is painted, but it only checks that the indicator sits on the chart and has computed close-plus-one values. Nothing confirms that its magenta plot actually appears on screen, on the same panel as its input bars, or that it is drawn only where it has values. The test should prove the plot is visibly rendered in the right place, so that a regression in painting user-compiled indicators gets caught.

The test IndicatorAddedThroughDialogIsPainted compiles the user script for T14bCloseUp, adds it through the Indicators dialog, then loops over the bars asserting that each value is a valid plot and equals the bar's close plus one. That covers computation only. Despite the name, no pixel is examined, so a chart that never drew the line, or drew it on the wrong panel, would still pass.

I want three things pinned down. First, the overlay's panel. Overlay with Panel -1 means "same as input series", so the indicator's panel index should equal the bars' panel index. ChartControl resolves that through a private GetPanelIdx, overloaded for IndicatorBase and Bars, so I call it by reflection, picking the overload by argument type. I also check that the panel object in the chart's "panels" array lists the indicator in its "indicators" field, which means it is registered there for painting and not only computed. Second, the paint itself. After Repainted and Render, which give me a bitmap and the chart's top offset, I sample between consecutive bars, at the midpoint of the x positions from GetXByBarIdx and the y positions from GetYByValue. At the bar x positions, the bar marks would cover the line, but midway the line segment should be the only thing there. Near with a loose magenta test (high red and blue, low green) tolerates antialiasing. Third, a negative check. Twenty pixels left of the first bar, at its value's height, there must be no magenta. That shows the plot starts at bar 0 and does not run off the left edge or through the axis.

For the midpoint between bars 0 and 1 to carry a line, the plot has to be drawn from the very first bar. By default an indicator probably holds back warm-up bars and paints nothing for them, which would break the sample for idx 0. So the script sets BarsRequired = 0 in Initialize, and I update its summary to say it paints from the first bar. Setting it in the script keeps the test self-contained, where the alternative would be to start sampling later and quietly skip the first bars. I also widen the test's doc comment to state that the magenta plot is painted on its input's panel.

I add a Ui.Capture("chartindicator") after rendering so a failure leaves an image to inspect. The loop covers indexes 0 to 3 and reads idx + 1, so the test needs at least five bars, which the existing value checks probably already assume. I still need to confirm that Near, Render and Repainted behave as I expect here.